The record grid misbehaves in three ways. When rows are grouped by more than one column, looking up a group by value only finds top-level groups: a group nested under another column's group is never reached. The row-at-index lookup trusts any index below the row count, so a negative index is treated as valid instead of being clamped. When rows are re-shown, the hidden check is inverted: rows the user explicitly hid become visible while ordinary rows stay hidden. All three should behave as expected: nested groups found, negative indexes clamped, hidden records kept hidden.

In FindGroupByRow the check on groupByRow.Column.Key wraps both the match and the recursion. So when the outer grouping is by another column, the loop never descends into it, and a group on the requested column that sits one level down is never found. The existing comment even says rows grouped by other columns are not searched. I'll fold the key check into the match condition and let the else branch recurse into every group-by row that didn't match, whatever its column. A matching group is returned at once, so the search still doesn't descend into it. The null/DBNull rule stays as it is, and so does the note that the search value's Equals decides equality.

In the index lookup the valid-index branch only tests index < rows.Count. A negative index therefore reaches rows[index] and fails there instead of falling through to the clamp path. Adding index >= 0 sends negatives to the existing clamping. I still need to look at what that clamp does with a negative value and make sure it picks a sensible row.

ShowUnlessHidden sets row.Hidden = false for a row with a record exactly when HiddenRecordIds contains its record id. That is the reverse of what the name says. I'll negate the test and reword the comment. Rows with no record keep their current handling. The companion edits elsewhere touch CanOutdent, the tooltip width, and a test for indent/outdent, and they are separate from this.

Tests should cover three things. First, a two-column grouping where the target group is nested under another column's group. Second, a lookup with index -1. Third, that re-showing rows leaves ids in HiddenRecordIds hidden and un-hides the rest.